The two request builders in the HTTP manager decide whether to attach the device-number header by checking the url against a host address typed straight into the code, in two separate places. When the platform address changes per environment or build, those checks quietly stop matching and the header is lost. The header should follow the project's configured platform address instead. While I'm in there, a few local names are confusing: one shadows the `System.IO.Path` type, and others are cryptic. Those should read clearly, with no change in behaviour.

Right now both the GET-style and the JSON POST request paths set Authorization and Repeated-Submission on every request. They add App-DeviceNum only when `url.Contains(...)` matches a host literal that is spelled out twice. The project already has `NetUrls.platformUrl`, which probably holds that same platform base address. Because the literal is duplicated and sits apart from the configuration, moving to another environment means editing it by hand in two spots. Missing either one drops the device number from platform calls without any error.

I'll compare against `NetUrls.platformUrl` in both places rather than adding a new shared constant in this file. The configured value is the thing that should decide where the header goes, and a second copy here would just drift again. I'm keeping the substring `Contains` check so the matching rule stays what it is today. Switching to a prefix or parsed-host comparison is a separate decision. I still need to check what `platformUrl` holds: whether it includes the scheme, whether it has a trailing slash or path, and whether it can ever be empty. An empty string makes `Contains` true for every url, which would put the device number on every request.

The rest is cleanup that should not change behaviour. In the caching download, a local named `Path` shadows `System.IO.Path`. That forces both `Combine` calls to be fully qualified and makes the code easy to misread, so I'll call it `folder`. The `IsInsideFolder` check and the skip-caching branch keep working exactly as now. I'll also rename the lambda parameter `weq` in `GetAudioFormUrl` to `request` and the serialized body `dd` to `json`. Finally, I'll shorten `UnityEngine.Application.persistentDataPath` to `Application.persistentDataPath`. That only compiles cleanly if `using UnityEngine;` is in the file and no other `Application` type is in scope, so I'll confirm both.

Nothing outside this file should need to change, provided `NetUrls` is reachable from here without a new using directive. The audio callback still fires only on success. The POST body is still the JSON of `data`, with null serialized as "null".

For tests, I want to pin down the following:
- A url containing the configured platform address gets App-DeviceNum on both the GET and the POST paths.
- An unrelated host does not get the header.
- Authorization and Repeated-Submission still appear on every request.
- For the cache, an empty subfolder or a file name that escapes the folder still reports success without writing, and a normal name still lands under the cache root plus the subfolder.